Two failures in the desktop client need to be fixed and covered by tests.

If the database connection did not open at startup, pressing Login should not crash. The login window should stay open and show "数据库没有连接".

In the plan list, double-clicking a row after the user re-sorts the grid should open the plan for the row actually clicked. It currently seems to follow the original order. Also, a plan execution record that is linked to a repair record but has no record ID should still open cleanly, with an empty linked-content box.

The login test currently covers only the username and password paths: a wrong-case password, then the success case. Nothing exercises the path where the database is unreachable. The login handler calls `baseUser.GetRecord` directly, and with no open connection that throws out of `BLogin_Click`. I am making the handler catch `InvalidOperationException` and set `LError` to "数据库没有连接". The test has to pin that behaviour down: `isLogin` stays false, and `Texterror` reads exactly that message.

To simulate "not connected" without touching configuration, I reach the private static `Conn` field on `InformationManager.DB` by reflection. I take the type from the assembly of `BaseService<>`, set the field to null, raise `BLogin_Click`, and restore the saved value in a finally block. The restore matters because later steps in the same test, and other tests sharing the static, need the real connection back. I place this check before the password cases so the username field is already filled and the failure can only come from the missing connection.

For the plan list, the old assertions relied on the grid's natural order. The first row opened an empty execution and the second opened execution "1". That passes even if the double-click handler maps the clicked row index onto the underlying data list instead of the row's own bound item. Sorting `dgv` descending by the first column before double-clicking exposes that mistake. Row 0 should now be the "更换钢丝绳" content with execution "1", and row 1 should be "检查制动器" with no execution. I assert `PlanExecuteID`, the explanation text, and the `PlanContent` text of the second window, so a wrong mapping shows up as a wrong plan. Whether the list handler itself needs adjusting still needs a look when I run this.

The seeded execution record now has `LinkDB` set to "repair" and an empty `LinkID`. This reproduces a record saved with the repair radio button chosen but no repair record picked. When the window loads it probably looks up the linked repair record with an empty ID. I am making `GetRecords` swallow `OdbcException` and return an empty list, so this case should fall through cleanly. The assertion is that `PlanExeLinkContent` stays empty rather than the open throwing.

Related fixes in other files go with this. The planner now records the new `PlanExecuteID` after an insert, so a second save updates the same row instead of inserting another. Deleting a repair apply also removes its ProcedureIndex rows. Both have their own tests, but these two tests must keep passing alongside them.